Devices are assigned to agents and regions using the old per-site model. Agents are matched on exact Ethernet/Wi-Fi IP or MAC equality. Regions require both the Ethernet and the Wi-Fi address to fall inside their ranges. Agents and regions are now configured with a list of IPv4 addresses or ranges plus FQDN suffixes, and assignment ignores that configuration. Devices should go to the first agent and the first region whose addresses or ranges contain the device's IPv4 address, or, for devices with a hostname, whose FQDN suffixes match it. That keeps assignment consistent with what administrators actually configure.

Today the assignment loop picks an agent with `agents.First` over a predicate. The predicate first requires `dev.Site == a.Site`. For a device with a hostname it then compares `EthernetIP` or `WifiIP` for equality. For a device without one it compares `EthernetMac` or `WifiMac`. The region loop is stricter. It also requires the same site, and then both the Ethernet and the Wi-Fi value must lie inside the region's start/end ranges, IPs when there is a hostname and MACs otherwise. A device that is in range on only one interface gets no region. None of this uses how agents and regions are now described: a string of IPv4 addresses and ranges, and a string of FQDN suffixes. So the assignment does not follow the configuration the operator sets.

The fix is to give agents and regions one shared test, since both now carry the same pair of fields, `IPv4Addresses` and `FQDNs`. I'll write a private static `InRange(dev, hostname, ipv4Addresses, fqdns)` and use it in both `First` predicates. Two nearly identical lambdas would drift apart, as the current ones already have: the agent rule uses "either interface" and the region rule uses "both". The helper parses the address string with `ModelConverter.ConvertAgentIpV4Addresses`. It matches when `dev.IPv4Address` equals one of the single addresses in the first item of the result, or falls between `FromAddr` and `ToAddr` of a range in the second item, both ends included. Failing that, if the device has a hostname, it matches when `dev.Hostname` ends with one of the suffixes from `ModelConverter.ConvertAgentFqdns`, compared case-insensitively. I still need to confirm those converters handle empty or null strings the way I expect.

I'm deliberately dropping the site comparison and the MAC fallback. The new configuration has no place for either, and keeping the site check would quietly exclude devices that the configured addresses clearly cover. Ordering stays meaningful. `First` still means the earliest matching agent or region in the list wins. When nothing matches, the existing `InvalidOperationException` catch handles the device just as it does now.

There are several edge cases. An `IPv4Address` of 0 is treated as "no address" and never matches by address, even if a range starts at 0. A device without a hostname can only match by address, and the `hostname &&` guard keeps `EndsWith` from running on an empty or null hostname. The address string is parsed again for every device and candidate pair. That is wasteful, but it is probably fine at the sizes involved, and it keeps the helper self-contained.

Separately, the references to `DeviceBase.DeviceState.Managed` in `GetDeviceCounters`, `GetDeviceDailyCounters` and `GetLastDailyCounterDate` need qualifying as `Model.DeviceBase`. The unqualified name probably becomes ambiguous or resolves to something else alongside the related changes, so I'll fully qualify it. Other callers are moving too. `GetDevicesAssignedToRegion` should list managed devices instead of filtering on the OK status. The device update path should go through `ModelConverter.DeviceBaseToEntity`. Both need to agree with the new model.

Tests should cover these cases:
- A device matches an agent by an exact listed address.
- It matches at both inclusive range bounds, and just outside a bound it does not.
- It matches by an FQDN suffix regardless of letter case.
- An address of 0 never matches by address.
- A device without a hostname ignores FQDN entries.
- When two agents or regions match, the first listed wins.
- A device that matches nothing ends up with no agent or region.
- Devices on a different site are now assigned purely by address or name.